When a recording's only remaining recorder stops on its own, for example because the head tracker's completion check passes, the recording does not end the way it does when the user presses the complete button. The manager should stop reporting a recording in progress, and the panel should show the recording-completed state, so that automatic completion behaves like manual completion.

The handler that runs when a recorder ends first stops monitoring for component movements, so no new trackers start recorders, and then calls _currentRecorderGroup.StopGroup(false). That is the wrong step when the group has emptied by itself. Its recorders have already finished, so asking the group to stop again probably never produces the "group stopped" report that the manager and panel rely on to leave the recording state. The same handler also runs while the manager itself tears the group down, either through StopAllRecorders when clearing or through StopGroup from the stop path. In those cases the group reports its own end, so reporting it here as well would duplicate it.

So I want a guard that is set around both StopAllRecorders and StopGroup(isCancellation). When the handler runs outside that guard, it reports the group as stopped directly through NotifyRecorderGroupStopped with isCancellation false, instead of calling StopGroup again. I still need to confirm that NotifyRecorderGroupStopped drives the same state changes that a normal completion does. A test should start a recording, make the head tracker's completion check return true, run a couple of frames, and then assert that IsRecordingInProgress is false and that the panel is in RecordingCompleted.